Every picker list form (users, boxes, banks, receivers, visitors, cars and the rest) resets what the caller reads after closing by repeating the same three steps in Load and in the exit button. The copies have already drifted apart in form. I want a single shared reset so all pickers clear the same way and future changes happen in one place.

Right now User_List_Load and BtnExit_Click each set IdKala to 0, blank Tmp_Namkala, and, when ChkAll is visible, ReDim AllSelectKala to an empty array. Box_List, bank_List, Reciver_List, Visitor_List and occupationalgroup_list do the same. Amval_List, Charge_List, Daramad_List and Sarmayeh_List also clear Tmp_OneGroup, with the array reset placed after it. Car_List always clears the array. That is one idea copied in slightly different forms, which invites drift.

The PickerList module already holds shared helpers for these forms, so I'll add a sub there that clears the two globals and takes a Boolean deciding whether to empty AllSelectKala. I'm using a parameter rather than a per-form override because the only variation is whether multi-select applies. Callers pass ChkAll.Visible, and Car_List passes True. Tmp_OneGroup stays local to the forms that use it, so its behaviour is unchanged. Moving the array reset before it is harmless, because the two are independent. A test should confirm that closing without a pick leaves IdKala at 0 and Tmp_Namkala empty, and that AllSelectKala is emptied only when multi is requested.